Layer discovery reports a layer's SRID as an optional value. Yet a GeoPackage geometry column always declares its SRID in gpkg_geometry_columns, so every caller has to deal with a missing value. I want discovered layers to expose the SRID as a plain integer so callers can use it directly.

Right now the `Srid` on a discovered layer is an `int?`. The GeoPackage discovery test has to compare against `(int?)4326` so that the tuple types match `(found.Name, found.GeometryColumn, found.GeometryType, found.Srid)`. The nullability is there at the type level, but for the GeoPackage case the value comes straight from the `srs_id` column of `gpkg_geometry_columns`, which the fixture sets to 4326. I'd rather make `Srid` a non-nullable `int` on the discovery result than keep it optional and coalesce it at each call site. Coalescing would leave every consumer, starting with `Stores.Layer(found)`, to pick its own fallback.

The real edge case is other store kinds that may not report an SRID. Those readers need a single agreed default, probably 0 as "undefined", and I still need to check each one. Any code that pattern-matches on null or uses `.HasValue` must also be updated. In the test, a plain `4326` should now compare equal, which pins down that GeoPackage discovery carries the declared SRID through as an integer.